The rich-text editor misbehaves under Mono. The font list shows families unsorted and repeated. Save stays disabled after formatting changes, New, Open or Save. Print and Print Preview fail outright when no printer is installed, and printing after a preview does not reach the printer. A word picked by double-click leaves the format buttons stale. Bold, italic or underline on mixed-font text fragments the formatting. The context menu lacks synonym and spelling suggestions. The editor should behave the same on Mono as on Windows, so that users can edit, save and print text reliably.

Today the Load handler adds every FontFamily.Families entry's name straight into ComboBoxItemFonts. Mono lists a family once per font file and does not sort them, so the list is long and repeated. I will collect the names into a SortedSet(Of String) first and add them from there. That gives one entry per name in order, and Windows output is unaffected.

Save enablement depends on UpdateEditButtons, which today runs from the selection handler and, probably, from text changes. Mono raises no TextChanged when only formatting changes, so making text bold, choosing a font or size, or clearing formatting never enables Save. The New, Open and save paths reset m_startingRtf and call UpdateTitle but do not refresh the buttons either. I will call UpdateEditButtons at the end of each of these: after m_startingRtf is reset in New, Open and save, in the style toggle, in the clear-format handler, and in both combo handlers. Relatedly, Mono does not raise SelectionChanged for a double-clicked word. Adding RichTextBox1.MouseUp to the handler's Handles clause is the least invasive fix. The m_blockEvents guard still applies to it.

The style toggle on a selection whose SelectionFont is Nothing currently walks every character, selects it, and sets a styled copy of its own font. That gives each character its own font assignment. On Mono a run treated this way probably no longer reads back as a single font, and it is slow. Instead I will group consecutive characters whose fonts are equal and apply StyledFont once per run. The loop goes one past the end, to start + length, with a Nothing font standing for "end", so the last run is flushed. The edge cases to check are a run at the very end, a one-character run, and Equals comparing fonts by value. The original selection is restored afterwards as before.

For printing, PrintDialog and PrintPreviewDialog fail when no printer exists. I will check PrintUtilities.PrinterInstalled() first and show a warning through Utilities.ShowWarningMessage instead. Mono's preview also leaves its own preview controller on PrintDocument1, so a later Print renders to the preview rather than the printer. I will save PrintDocument1.PrintController before showing the dialog and put it back afterwards. Restoring the saved controller is cleaner than creating a specific controller type, because it keeps whatever the document had.

The context menu opening handler only enables the ten fixed items. I will append a "Synonyms" submenu from Thesaurus1.GetSuggestionToolStripItems and an "Auto Correct" submenu from RapidSpellAsYouType1.GetSuggestionsToolStripItems. Each falls back to a "No suggestions" item and ends with a separator and a link to the Thesaurus or Spelling dialog. Because the menu opens many times, anything from index 10 on is removed first so entries do not pile up. Thesaurus1.TextBoxBase is set to RichTextBox1 each time. The menu variables are fields rather than locals, so I need to confirm they are declared, and that the fixed items really number ten.

Tests should drive the shown editor. They should select a word with focus and click Bold through the ribbon item, then confirm that ButtonItemSave becomes enabled and that OK hands back RTF a Text Block lays out bold at exactly that range. They should check that a mixed-font selection keeps each run's font while gaining the style. They should check that the font list is sorted and free of duplicates, that the context menu builds its suggestion submenus, and that printing after a preview still goes to the printer.